Several scripts carry casts and conversions that a code-quality pass flags as redundant, such as casting an operand to float beside another float or calling ToString on a string. This noise should go, without changing how objects are placed, scored or shown.

In the spawn loop, the x coordinate divides the width into equal slots: it takes (float)i / amountOfObjects as the slot fraction, then adds half a slot and jitter within ±one half-slot. The comment pins the intent: half-width 3 and 3 objects give centres -2, 0, 2 with ±1 jitter. The cleanup treats the cast on i as redundant and drops it, as it does with similar casts in other scripts, where one operand stays float.

This case is different: with the cast gone, nothing on the left of the division is a float. So before I settle this I have to check the declared type of amountOfObjects. If it is an int, i / amountOfObjects becomes integer division and is 0 for every i below amountOfObjects. Every object would then land in the first slot, which breaks the spread the comment describes. A test should pin the slot centres for half-width 3 and 3 objects, at -2, 0, 2, with the jitter held at zero.